Saved robot user-settings CSV files, and the paths returned when listing them, are built by gluing a hard-coded backslash and the folder name onto the application folder path. Save and listing should agree on exactly one folder, without relying on that separator. The reported file paths should point at the files that actually exist.

Right now the save routine builds its target by concatenating Application_local_folder_path, a literal "User Settings\" and a name made of the serial number, a timestamp and ".csv". Get_robot_settings_List walks the files it finds, keeps those whose Name starts with Robot_info.Robot_serial_number, and then rebuilds each path with the same string concatenation instead of using what the file object already knows. If Application_local_folder_path lacks a trailing separator, or the backslash is wrong for the platform, the saved path and the rebuilt path both end up wrong. The folder the listing enumerates may then not be the one the save wrote into.

On the listing side I'll use file.FullName, the path of the file that was actually found. For the save side I'll call the existing AccessOleDbAPI.File_path helper with the folder and the file name. I still need to check how it joins the two and whether it creates the folder, so that the save lands in the folder the listing reads. That folder is still built by appending "User Settings" to Application_local_folder_path, so a missing trailing separator on that path remains a risk worth checking. A test should save settings and then list them, and confirm the returned path opens the saved file.